The day's data calls the purgatory's per-day deals "shop items". That name hides what they are: offers of an entity and an amount at a skill-point cost, not items in their own right. The summary comment states the same thing awkwardly. I want the naming to say "offers" everywhere they are used, so that readers of the purgatory UI and its tests see what they are handling.

DayData holds a Bonuses dictionary and a list of DayShopData called ShopItems. Save writes its count and then each entry, and Load clears it and refills it. Each element is already named `offer` inside those loops, and UIPurgatory does the same. Only the field name says "items". It also collides in meaning with the UI side, where UIPurgatoryShopItem, ShopItemsGroup and ShopItemPrefab are the visual tiles. I rename the field to ShopOffers and reword the summary to say the purgatory's offers on that day. I leave the UI tile names alone, since a tile really is a shop item. The serialized layout stays the same because only identifiers change, so existing saves still load and the version byte stays as it is.

Every reference has to follow: the foreach in UIPurgatory and the test that adds an offer to DayBonusesData.S[1]. Other callers still need a search. While I'm in the test, I stop matching on a screen-dump string and a click path. Instead I keep the offer instance, find the UIPurgatoryShopItem whose Data is that offer, check that its texture is sleeping_bag, and click its PurchaseButton. The test should then confirm that entity 203 ends up in the inventory and that skill points drop from 3 to 2.